The generator view no longer works with its view model. Its bindings use names the view model no longer exposes: the mode selector, the show/hide conditions for each generate section and options panel, the quantity spinner, the password character checkboxes, the custom and restricted character fields, passphrase strength and both delimiter fields. As a result, panels stay hidden and inputs do nothing. Generated passwords also show as plain text instead of marking each character as a letter, digit or symbol, as the dialog does. The view should drive the generator fully again and match the dialog's display.

The view builds its whole tree in code. Every control talks to the view model through string bindings. The generate panels and the detail panels take a visibility path: ShowPasswordOptions, ShowPassphraseOptions and ShowSimplifiedPassphraseOptions. The mode combo binds SelectedMode. The quantity spinner binds PasswordQuantity. The option rows bind IncludeLowercase, IncludeUppercase, IncludeNumeric and IncludeFirst/Second/ThirdSpecial. The text boxes bind AdditionalCharacters, RestrictedCharacters, PassphraseDelimiter and SimplifiedPassphraseDelimiter. The strength combo binds SelectedPassphraseStrength. These are plain strings, so the compiler never checks them against the view model. When the property names on the view model change, nothing fails to build. The bindings just resolve to nothing at runtime. The panels then stay collapsed, and edits never reach the generator.

The names the view model uses now can be read from the companion dialog, which is being moved onto them at the same time. The modes are PasswordMode, PassphraseMode and SimplifiedPassphraseMode. The selected mode is Mode, and the list is PasswordList. For the character breakdown, the dialog binds Breakdown with IsAlphabeticChar, IsNumericChar, IsSpecialChar and Character. The remaining names follow the same prefixed pattern: GenerateQuantity, PasswordIncludeLowercase, PasswordIncludeSpecialFirst, PasswordCustomCharacters, PasswordRestrictedCharacters, PassphraseStrength, PassphraseWordDelimiter and SimplifiedPassphraseWordDelimiter. I should confirm each one against the view model before trusting it, because a single typo fails in silence again. Some bindings keep their names and need only that same check: PasswordList, SelectedPassword, PassphraseCapitalize, and the length and word-count spinners.

I could add compatibility properties to the view model under the old names. That would leave two sets of names to maintain, and the dialog has already dropped the old ones. Renaming the binding strings in the view keeps one vocabulary shared by both screens. Compiled bindings would catch this class of error. Switching to them is a larger change, though, and this view builds everything with the untyped Binding.

The password list has a second gap. It binds ItemsSource and SelectedItem but has no item template, so each password appears as the default text of its item. The dialog instead shows each password as a horizontal row of characters with style classes for letters, digits and symbols. I want the view to do the same. The simplest way is an ItemTemplate on the list whose factory returns the control from ItemsListBuilder.Build. The factory ignores the item and the name scope. The built control receives the list item as its DataContext, so its inner bindings resolve against the password entry. I still need to check that this builder binds Breakdown and the Is...Char and Character names rather than the old Characters, IsAlphabetic and Value names. The existing horizontal-scroll setting on the list should keep long rows readable.

I must not disturb the ordering and layout details. The three generate panels keep their label widths (100, 100, 150), wrapping modes and quantity widths (150, 150, 200). The spinner limits and the "!!PasswordList.Count" visibility binding also stay as they are. The click handlers on the option rows probably toggle the view model through the checkbox. If any of them name properties directly, they need the same rename.

A headless test should pin this down against the real view model. Setting Mode to each value should make exactly the matching generate section and options panel visible. Toggling each checkbox, typing in each text box and changing the quantity spinner should all reach the view model. After a password is generated, the list item should contain text blocks carrying AlphabeticChar, NumericChar or SpecialChar classes that match the characters. That test turns any future mismatched binding name into a visible failure.